When a player is playing a brag challenge against a friend, the hero challenge still completes at the level's fixed hero star limit. It should complete only once the player's score beats the friend's score, because that is what winning a brag means.

Right now HandleScoreUpdated compares the current score from LevelManager against StarLimitHero. It marks completion only on the update where the score reaches that limit while m_lastScore was still below it, so it fires once, on the crossing. During a brag this is the wrong goal. The player may hit the hero limit without beating the friend, or beat the friend without hitting the limit.

I'll read GameManager's CurrentBrag. When it is null, I keep StarLimitHero as the target. When a brag is active, the target becomes opponentScore + 1, so a tie does not count as a win. I keep the same crossing check against m_lastScore, with the chosen target in place of the limit, which leaves the existing IsCompleted guard unchanged. A test should pin three cases: a brag score equal to the opponent's does not complete, one point above does, and with no brag the hero limit still applies.